When a repair price with separately charged VAT (별도) is chosen in the treatment screen, the combined trip-plus-repair total comes out too high because VAT is applied to the repair amount twice. The total must match the VAT-inclusive figures already shown, so billing stays correct.

In the calculation path, repairMax is already VAT-inclusive by the time it reaches the total, because 별도 repair prices are grossed up earlier. GET_ALL_PRICE, however, still receives repairFgResult as the repair VAT flag, so it adds VAT to the repair portion again. The trip and urgent flags come in as raw amounts plus a 별도 check, and they are handled correctly. The fix is to pass false for the repair flag. I keep the earlier gross-up in place because the displayed TTX_TREAT_AM_MAX already relies on it.

In the UI test, the scenario is 수리 / 부품교체 with repair max 33,000 and trip 20,000. Right after that step I assert TTX_CHUNG_AM3_HAP equals "55,000". That pins the combined total, which is probably the repair amount plus the trip with its own VAT. The assertion sits before the night-surcharge toggle so it isn't affected by the later trip change.